The game tests only check that a single coin is collected and that one parallax layer wraps to the end once. Nobody verifies that the coin counter keeps counting past one, or that layers keep recycling after further scrolling. I want tests that cover repeated coin pickups and a second layer wrap-around, so regressions in either show up.

In the coin test, one "coin" action is run. The test checks that the "coins" label reads "1" and that one fewer "Coin(Clone)" exists. Then a coin is triggered against a rock, and the test expects the label to stay put while the clone count drops again. A counter that sets the label to a fixed value, or only handles the first pickup, would still pass. So I'll run a second "coin" action, expect "2" and coins - 2 clones, and after the rock trigger expect the label to remain "2" with coins - 3 clones. That shows the rock removal still doesn't add to the score once the count is above one.

The parallax test currently stops after "wait 20", where layers[0] has moved to sit 22.15 past layers[2]. A single wrap doesn't prove the recycling cycles. After a much longer "wait 560", I'll assert that layers[1] sits 22.15 past layers[0], with the same 3-decimal precision. That pins the next layer in the rotation wrapping behind the one that moved before it. Only the test file needs to change.